The skill-cooldown effect calls `role.dmx`, `Options.dlc` and `skillCdInfo.dlw`. These opaque names are being replaced across the project by descriptive ones. This file needs to follow, so it keeps compiling and reads like the rest of the code. Behaviour should stay exactly as it is.

Right now the effect walks the role's skill infos through `dmx`. For the skill matching `targetSkillId`, it takes `Count`, or `fight.Options.RatioLimit` when `Count` is 0. It converts that through `dlc` to a ratio, multiplies `skillCdNum` by it, and truncates with an int cast before passing the value to `dlw`. Other code already uses `ForEachSkillInfo`, `RatioToDouble` and `skillCdInfo.Reset`, and `ReduceSkillCd` and the cooldown calculation go through them. So I'll take those as the homes of what `dmx`, `dlc` and `dlw` do and switch the calls over. I'm not writing local wrappers or keeping aliases, because two names for one operation is what this cleanup is removing.

The logic stays as it is: the Count==0 fallback, the double multiply and the truncating cast. I still need to confirm that `dlc`/`dlw` really match `RatioToDouble`/`Reset` and that no other callers of the old names remain. A test should pin the new cooldown value for Count 0 versus a nonzero Count, including truncation of fractional results, and check that non-target skills are left untouched.